Several places in the code call ToString() on values that are already strings, or cast a value to the type it already has. The clearest case is the text building for the store-program article button, where the article text is converted to a string again before every Trim and Substring. These conversions add nothing, hide what the code actually works on, and make the breaking logic harder to read. Please remove them in this and the related code, without changing any text that the user sees.

The button text is built from cPrAnz and cPreis, depending on i3Enter and i2Enter. If both are zero, the trimmed article text and the price go on separate lines. If only i3Enter is set, the text is split once, or left whole when i3Enter is beyond cPrAnz.Length. Otherwise it is split into three parts, cTeil1, cTeil2 and cTeil3. Each Trim and Substring is applied to cPrAnz.ToString(). Because cPrAnz already has Length, Trim and Substring, it is a string, so ToString() only returns the same instance. The call does nothing and only adds noise.

I simply remove those calls. I leave the split positions alone: i3Enter - 1, the iSubErg length and i2Enter - 1 stay exactly as they are, and so do the Trim calls and the check against cPrAnz.Length. This keeps the work a pure readability cleanup. A null cPrAnz still throws at the first member call, just as it does now. The same pattern appears on the split[] fields in the operator-data parsing, and there is a redundant (double) cast on an already-double value in the cents-to-euro formatting. I clean those up too, so the project stays consistent, again without changing what they parse or format.

A test should pin down the button text for each branch: no breaks; one break inside the text; one break past the end of the text; and two breaks, for example "ABCDEFGHIJ" with breaks at 4 and 8 giving "ABC", "DEFG", "HIJ" and then the price. It should also check that the operator fields and the formatted euro text, for example 1250 giving "12.50", come out the same as before.